TimerData fields are a value type, but the code around them is written as if timers were references that start out as null. We want them to be written that way too and still start as a plain, never-set-up timer. GetGuildOccSummonTime should also be callable, for the player's own side, as a real no-argument method.

TimerData is a struct, so fields such as startTimer, endTimer, write_timer and mTimer each get their own copy through new TimerData(). Writing = null will not compile for a struct unless there is a conversion that accepts null. I plan to give TimerData an implicit conversion from TimerData[] that returns new TimerData(). Then null converts through the array type into a default timer, and every line I change to null keeps the same starting value: a timer that has never been set up. I will update the struct's doc comment to say so. Other places that use new TimerData() still need a look. In CommonUtil the local is set to null and then right away to new TimerData(), so it behaves as before. A test should check that a field set to null behaves exactly like new TimerData(), both before and after Setup.

For GetGuildOccSummonTime, an optional parameter only fills in a default at the call site. It does not create a no-argument method. That is probably why it cannot be used where a parameterless method group is expected, such as a Func<float>. So I am splitting it into a no-argument overload that passes false and a version where a_isEnemy is required. Existing calls with no argument or with a bool resolve the same way. The base of 15 and the ability lookup stay as they are.